This form still checks the document type with names from `clsInfoComprasVentas.Tipos` that are out of step with the names used across the rest of the application. These are `Compra`, `CompraExterior`, `Factura` and `NotaCredito`. Until the form uses the current type names, it is inconsistent with the rest of the project and may not build. Its rules must keep working as before:

- the exchange-rate field on local-currency purchases,
- the block on special discounts for wholesale customers on invoices,
- the quantity-change menu on unchecked invoices,
- code reassignment on credit notes.

The form decides several behaviours from `_Tipo`:

- In the currency setup, it first disables `txtTipoCambio`, `btnTipoCambio` and `cboMoneda`. It then re-enables the exchange-rate controls only for a purchase or foreign purchase that is not simplified, with `TipoCambioHistoricoCompra` configured and local currency selected.
- In the discount handler, a wholesale customer on an invoice gets an informational message and the handler returns.
- In the grid menu, `mnu_ModificarCantidad` shows for unchecked invoices, or for unchecked `RemisionExterior` documents that are not branch price changes.
- `mnu_AsignarCodigo` and `mnu_GenerarNuevoCodigo` appear on credit notes when the article loads.

All of these compare against `Tipos.Compra`, `Tipos.CompraExterior`, `Tipos.Factura` and `Tipos.NotaCredito`.

The other forms point to the cause. They are moving to `Tipos.Ventas`, `Tipos.Compras`, `Tipos.PedidosVentas`, `Tipos.NotaCreditoCXC`, `Tipos.VentasMayoristas` and similar names. `Ventas` already appears in existing comparisons, so the older singular names here are out of step with the enum the rest of the code uses. I treat this as a rename, not a behaviour change, so each comparison should map to the member with the same meaning:

- an invoice is `Ventas`,
- a purchase is `Compras`,
- a credit note here is `NotaCreditoCXC`, the receivables-side credit note, since this is about reassigning article codes on a customer return.

I won't add aliases or cast through integers to keep the old names alive. Using the names the rest of the project uses keeps one vocabulary and avoids silently matching the wrong numeric value.

The purchase check is the delicate one. It currently accepts both `Compra` and `CompraExterior`, and its comment talks about local and foreign purchases. I am mapping both sides to `Compras`, which leaves a redundant `Compras || Compras`. Whether foreign purchases still have their own member still needs a look. If they do, that comparison loses them and the exchange-rate field would stay disabled for foreign purchases. I should confirm against the enum rather than assume.

`RemisionExterior` keeps its name, and the rest of the menu logic stays the same, including the `CodigoCABYS` check for `mnuAsignarCabys`. Other forms need the same treatment; several already get it, such as the order lookup, the payment screen and the supplier loader. I also need a search for any remaining singular names.

A test should cover four things:

- The exchange-rate controls enable for a non-simplified local-currency purchase with the historical-rate setting on, and stay disabled otherwise.
- The wholesale-on-invoice discount block still triggers.
- The quantity menu appears only for unchecked invoices and the remittance case.
- The code-assignment menus appear for credit notes.